The keyword-search test pins exact coordinates for "甲方签字处" that were read once from pdftotext -bbox on one machine. With different fonts, the glyph widths and positions shift and the test fails even though the search is right. The test should check against wherever the word actually lands in the generated file.

Right now the test calls SearchKeyword on the generated PDF, splits the result on '|', and checks for two places. It then compares each place against hard-coded triples, 81.8 and 842 minus 73.4 on page 1 and 171.8 and 842 minus 62.1 on page 2. Those came from a pdftotext -bbox reading of the word's boxes, with the centre taken and y flipped against a page height of 842. The layout depends on which CJK fonts the machine has, so the numbers only hold where they were measured. Widening the tolerance of Near would hide real errors, so I would rather compute the expected values from the same file.

I'll add a helper in the fixtures, next to the existing pdftotext wrapper. It runs pdftotext with -enc UTF-8 -bbox and counts page elements, keeping each page's height. For every word element that matches once HTML entities are decoded, it takes the centre of the box and flips y against that page's height. The test then compares first and second against expected[0] and expected[1] using Near. This still checks the page numbers and the bottom-origin convention. A word split across several elements would not match, but the current numbers already assume a single box. The checks for "absent" and the empty keyword stay the same.